When the best-liked or most-hated character in the status screen is index 48 (Yui), the label shows the player boy's custom name, not Yui's. If Yui was renamed, the status screen should show her chosen name, and otherwise her default name from the table.

In StatusManager, the branches for likebestIndex == 48 and hatebestIndex == 48 look up a CharacterStatus from SystemManager.Instance.ChangeCharacter[0] and call it Yui. They then check NameChange and, if it is set, show Name; otherwise they fall back to TSVReader.tsvDatas[index - 1][CSVindex]. In the town setup, ChangeCharacter[0] is PlayerBoy (ID 8) and ChangeCharacter[1] is PlayerGirl (ID 48). So slot 0 is the wrong character. A renamed boy leaks his name onto Yui's entry, and a renamed Yui is ignored. The fix is to read ChangeCharacter[1] in both branches.

I am keeping the existing hard-coded slot rather than searching ChangeCharacter by ID. It matches how the town is built, and it is the smallest change. The neighbouring branch, probably for the boy's ID, should get a look to confirm it uses slot 0. A test should set NameChange and Name on the girl only, make index 48 the best-liked and the most-hated, and check both labels show her name. It should also check the TSV fallback when NameChange is false.